The list-walking helpers take their first argument by reference, so every caller has to pre-initialize a variable that, as far as I can tell, is only written by the helper. That hides the real contract and lets the compiler miss a path that leaves it unassigned. Make these parameters output-only across the interpreter, with the same behaviour for append, nconc and arithmetic.

Here, three loops walk the evaluated arguments with LispList.Next(ref a, ref lnow): the older Append variant, Append itself and the nconc-style one. Append also calls LispList.Copy(ref list1, p), so that list1 ends up as the copy's last cell and becomes listend. In each case the incoming value of a or list1 looks unused. It is probably only there because ref requires a definitely assigned variable. Switching to out states that these are results. It also makes the compiler check that Next and Copy assign them on every path. I prefer this over returning a tuple or adding an enumerator because it keeps every call site's shape, which matters given how many files use Next.

The signatures change, so each caller across the project has to move from ref to out together with them, and so does Number.TryFloatValue. The existing initializers such as a = default can stay, since they are harmless. I still need to check the edge cases inside Next and Copy: what Next assigns once the list is exhausted, and what Copy assigns for an empty or odd input. Tests should show that append still copies every argument except the last, that a trailing atom is still handled as before, and that nil arguments are still skipped.